Clean up several small code-quality problems in the band structure panel of the report page designer. Its backing field for ScrollOffset has a misleading name that suggests a button height. The configure dialog's result is stored but never read, and the dialog is disposed through a needless interface cast. There is also a redundant int cast and a throwaway temporary variable. Behaviour must stay exactly the same; the aim is readability and fewer compiler and analyzer warnings.

The ScrollOffset property reads and writes a field called FButtonHeight. Nothing about the field holds a button height, so the name misleads anyone reading the painting or scrolling code. I'll rename it to scrollOffset so the field matches its property. It is private and only used through the property here, but I still need to search the class for any direct use of the old name before renaming. Code that uses the property is unaffected.

In the configure handler, the result of bsf.ShowDialog() goes into a DialogResult local that is never read. The compiler probably warns about it, so I'll call ShowDialog without storing the result. The finally block casts bsf to IDisposable before calling Dispose. A Form exposes Dispose directly, so the cast adds nothing. The null check and the disposal in finally stay in place, so the dialog is still released if ShowDialog throws.

In the paint code, Width is already an int, so the (int) cast around Width - 10 can go. The y expression keeps its cast because it mixes float zoom into the value. In the node height calculation, the child_height local exists only to be passed to AddHeight, and its snake_case name doesn't fit the class. I'll inline band.Height * zoom + 4 and keep the comment, since the 4-pixel padding still holds. A sibling file makes the same kind of change, renaming fCtrlColor to controlColor. There is no new behaviour to test. Existing designer tests, plus a check that the band tree still draws and nests the same way, should be enough.